While the dashboard waits for its data to finish loading before it builds the screen layout, the calling thread spins in a tight loop and stays blocked. This can freeze the UI and burn CPU. The wait should not block the caller, and the layout should still be built only after loading completes.

Right now, after picking `cachedResponse` (falling back to the first section's `Screen`), the method sits in an empty `while (Loading)` loop and then calls `BuildScreenLayout`. The existing comment says the layout has to wait until loading is done or it comes out skewed, and that part is right. The busy-wait is the problem. If this runs on the UI thread, `Loading` may never flip, because whatever clears it probably needs that same thread. At best it pins a core.

I'll move the wait and the build into a private async method that polls `Loading` with a short `Task.Delay` between checks. The caller starts it fire-and-forget. That keeps the caller's signature and the ordering intact, so nothing else has to change. An exception in `BuildScreenLayout` would go unobserved, so that needs a look. So does whether the continuation returns to the UI context, which it should if the method is called from there.

A test should pin down two things: the caller returns while `Loading` is still true, and the layout is built exactly once after `Loading` becomes false.